The listing work-contents service class still gets its data access through the generic DbContent factory, which is called with a magic type code and two empty strings. It relies on a bare entity name that no longer resolves to the entity once the SQLite data-access class of the same name sits in the same namespace. It also calls the by-listing queries with an argument list that no longer matches the data layer. I want the service to open its own SQLite data access from the given path and password, and to compile against the current data layer. Its public behaviour should stay as it is for callers.

Today the constructor builds a DbContent with the arguments 1, path, pwd, "" and "", then takes its context as the dal. The comment above it says that each instance builds its own DbContent, so instances share no context, and that this context must implement IListingWorkContents. Everything else in the class forwards to that dal. Insert, Update, GetModel, GetMaxIdx and the two by-listing queries do so directly. GetModelList and DataTableToList turn a DataSet into entities row by row through dal.DataRowToModel. The entity type throughout is written as a bare ListingWorkContents.

The data layer in this namespace is moving to concrete SQLite classes built from a path and a password. Listing is one example: it derives from BaseSqliteDbDal and takes path and pwd. The work-contents data class is one of these, and it lives in the same namespace as this service. So inside this namespace the bare name ListingWorkContents now means the data-access class, while the entity sits in the Model sub-namespace. The signatures here are meant to speak in entities, so I qualify every entity use as Model.ListingWorkContents. That covers the Insert and Update overloads, GetModel, GetModelList, DataTableToList and its local variables. The same convention already holds for Model.Listing and Model.ListingProperties in the neighbouring classes, so I keep to it rather than adding a using alias.

For the dal itself, I construct the data-access class directly with path and pwd. Going on through DbContent would keep an opaque type code in the service. It would also hand back a context whose concrete type I can't see from here, and it doesn't fit how the other SQLite data classes are made. Each instance still gets its own data access and nothing is shared, which is what the comment already promises. The dal field must still be typed so that the new class satisfies it. Probably it is IListingWorkContents, and I need to confirm the class implements that interface.

GetWorkContentsByListingID and GetListingWorkContentsByListingID on the data layer now take a second string. I pass an empty string so the service keeps its one-parameter public signature. My expectation is that an empty value means "no extra condition". I still need to check in the data class that "" really gives the old unfiltered result and is not treated as a literal match. IsExsistListingByWorkContentsID now has an implementation there that counts rows by ID, and it is still forwarded unchanged. I also need to look at any callers that passed or received the entity under the bare name, because they will hit the same ambiguity.

A test should create the service from a temporary database path and password, insert a Model.ListingWorkContents, and read it back with GetModel by listing ID and work-contents ID. It should check that Update persists. It should confirm that DataTableToList returns an empty, non-null list for an empty table. It should confirm that GetModelList still reads only the first table and throws when the DataSet has none. Finally, it should confirm that both by-listing queries return every row for a listing, so that passing the empty second argument filters nothing out.